Pressing the DB structure upgrade button when the update server cannot be reached should not break the admin form. Today the code that reads the update server's structure version throws outside its error handling. The user should get the "cannot get DB structure version from the update server" message, see it in the update list, and keep the form open.

In MainForm, the property that reads the latest received structure version fetches srv.Databases.Item("UpgradeScriptDB") before its Try block. The existing comment only anticipates a missing UpgradeScriptDB. If the update server could not be reached, srv is probably Nothing, so that lookup throws outside the Catch. The Catch that turns failures into Nothing, meaning "not received", never runs. My fix is to move the lookup inside the Try so both cases take the same path. I prefer that to adding a separate Nothing check on srv, because the Catch already treats every failure as "not received" and callers already handle Nothing. I also update the comment to name the unreachable-server case.

The test hosts the form against an unreachable address ("127.0.0.1,9") and invokes uxDatabaseUpgrade_Click. It asserts three things: the last message box contains "업데이트서버로부터 DB구조 버전을 가져올 수 없습니다", uxUpdateLB holds exactly that sentence ending in a period, and the form is still visible.